The item custom action forms still import the old interface namespaces under Prividex.Code.Common.Interfaces.UI, and they open their windows with outdated Uis entries such as DestroyItemRune. Both were renamed. The forms need to follow the new namespaces and UI identifiers so they compile again and keep opening the correct windows.

Today the destroy-rune form's Show takes IItemActionData, calls UiManager.OpenArbitraryUi with Uis.DestroyItemRune, and reads DestroyItemRuneBindings from the result. Its ItemCustomActionForms, Inventory, ItemWorks and ItemWorks.Item interfaces are imported from Prividex.Code.Common.Interfaces.UI. Those interfaces now live in new places. The inventory ones are under Prividex.Code.Modules.UI.Inventory.Abstractions, and the other three are under Prividex.Code.Common.Abstractions.UI. The Uis enum entries were also shortened, so DestroyItemRune is now DestroyRune.

I'm replacing the four using directives and the one enum reference, and nothing else. The MessageDisplay import stays under Common.Interfaces, so I leave it as it is. The sibling forms need the same treatment. UseKrine now maps to Uis.UseKrine, Transfor to Uis.Transfor, and the gift form to GiftAnItem. The gift form also has a fully qualified IItemModel that must point at Common.Abstractions, and the custom actions popup and its ItemTags checks change too. The probable risk is that the renamed DestroyRune entry is bound to the wrong prefab. A check should confirm that opening the destroy-rune action still returns an object that carries DestroyItemRuneBindings.